The data grid drawing code relies on members of its per-cell paint state whose names are unclear. One is a single-letter flag that decides whether grid lines and alternate row or column bands use plain black and light gray instead of the configured colors. The other is a single-letter method that sets the highlight type, text colors and alignment before cells are drawn. This makes the painting paths hard to read, review and change safely. The members should get names that say what they do, with no change to what the grid looks like.

Both PaintHorizontalStripes and PaintVerticalStripes read localContext.d. When it is set they use Color.Black for the grid line and Color.LightGray for the interlaced band. Otherwise they use HorizontalGridColor or VerticalGridColor and BackColorDataAlternate. So the flag means monochrome rendering, and I will name it monochrome. The header, row-label and data-cell painters each call localContext.a with a HighlightType, a primary text color, an alternate color (Color.Empty when no alternation applies) and a StringAlignment. That call sets up the text style for the cells that follow, so SetTextStyle fits. Nothing about the logic is wrong. The problem is that anyone reading these paths has to work out what d and a mean every time.

I could add well-named wrappers or properties and leave the short names in place, but that keeps two names for one thing and the unclear ones would keep spreading. A straight rename on the state type is simpler. Every caller in this file goes through localContext, which is passed by ref, so the edits are mechanical. I still need to check the definition of the cell-state type and search the project for any other readers of d or callers of a outside these painters, because leaving one behind breaks the build.

In the same pass, a related file changes how it calls its container. When the Text attribute is set or removed, it currently calls SetCustomLegendCaption with the Series and either the cast string or String.Empty. That container method is being renamed to UpdateText, so both call sites must follow. Their behavior stays the same: the container is updated before base.SetAttribute runs, and the (string) cast on attributeValue still throws for a non-string value, as the existing comment says. I will also need to check the container class itself and any other callers of the old name.

Because nothing should look different afterwards, a test should pin down the existing rendering. In monochrome mode, the stripes use black lines and light gray bands. In color mode, they use the configured grid colors and BackColorDataAlternate. The alternate band is only created when interlacedStyle matches the stripe direction. The text style calls must still pass the same values. Data cells use Far alignment with the alternate color only when interlacing is not None. Headers are centered with no alternate color. Row labels use Near or Far alignment depending on RightToLeft. Setting and removing a series Text attribute should still update the legend caption.